The two SetMaxItemsInObjectGraph helpers, one for ChannelFactory<T> and one for DuplexChannelFactory<T>, are harder to read than they need to be. They copy the incoming factory into a second local and loop over that. They also cast the result of Behaviors.Find with a redundant "as", even though Find is already generic. Readers can wrongly think the method builds a new factory when it actually changes the one passed in. I want both helpers cleaned up so the in-place behaviour is obvious. What callers see must stay exactly the same.

Both overloads assign the argument to a local named returnFactory, check that the argument is not null, and walk returnFactory.Endpoint.Contract.Operations. For each operation they look up the DataContractSerializerOperationBehavior and, if one is present, set MaxItemsInObjectGraph to Int32.MaxValue. They then return returnFactory. Because that local is only a second reference to the same object, the method mutates the caller's factory in place and hands the same instance back. The alias hides this, and the summary comments describe it as an in-place change. Behaviors.Find<DataContractSerializerOperationBehavior>() already returns the typed behaviour, so the trailing "as" cast does nothing.

I'll remove the local and use factory directly for both the loop and the return. I'll also drop the redundant cast, and make the same edit to the duplex overload so the two stay in step. I considered returning void, since the change happens in place. That would break any caller that chains the returned factory, so I'm keeping the return type.

Edge cases stay as they are. A null factory still skips the loop and is returned as null. Operations that have no data-contract behaviour are still left alone. No other code should need to change, though a quick search for callers is worthwhile to confirm none depends on object identity in some other way. A test should check three things for both overloads: the returned reference is the same object that was passed in, every operation that has the behaviour ends up with Int32.MaxValue, and a null input yields null without throwing.